The dynamic layout calculation can crash when a camera has no device assigned. The device scan already skips missing devices, but the later resolution check dereferences each camera's device directly. A camera without a device should count as lacking video capabilities, not throw.

Early on, the code collects devices with `cameras.Select(c => c.Device).Where(d => d != null)` and iterates only non-null ones, for example to decide `mapCifToXp`. Further down, the resolution loop goes over the cameras again and calls `camera.Device.Capabilities.TryGetCommon(out confCapabilityList)` with no null guard. A camera whose `Device` is null therefore throws a NullReferenceException there. The existing comment even points out this mismatch.

The simplest consistent fix is to put `camera.Device == null` first in the same condition that sets `allOk = false`. A deviceless camera then takes the same path as a device with no common capabilities or an empty `sectionVideo`. I considered skipping such cameras entirely with `continue`. I prefer flagging them, because silently treating them as fine could let the layout claim every camera is OK when one has no usable video. The short-circuit `||` keeps the later dereferences from being reached. I also update the comment to describe the new behaviour. A test should cover a camera list that includes a null-device camera: no exception, and the result reports that not all cameras are OK.